On the round info page, the plan countdown shows long waits as a raw hour count, such as a next run more than a day away. Users want days shown separately, with hours, minutes and seconds after them, so long countdowns are easy to read. Countdowns under a day should keep the plain hh:mm:ss form.

Right now RoundInfoPage builds CountDownTitle from (int)left.TotalHours padded to two digits, then minutes and seconds. A remaining time of several days therefore comes out as a large hour figure. The existing test for the 2030 schedule only asks for one or more digits followed by :mm:ss, so it accepts this. I want a day prefix ending in 天, shown only when left.Days is greater than zero, followed by left.ToString with hh\:mm\:ss. That format uses the hours component rather than the total, so it stays two digits within the day. Under a day there is no prefix and nothing changes.

For the tests, the far-future case should require digits, then 天, then hh:mm:ss. The 135-minute case needs a new check. It should assert a countdown of 00 to 02 hours with valid minutes and seconds and no day prefix, so short countdowns don't pick up a stray "0天" and stay bounded below three hours.